The speed-sequencing helpers repeat the same zone boundaries (80 NM and 30 NM) and hard-code the per-zone speed reductions, speed floors and altitude-based IAS minimums as bare numbers in several places. Tuning the sequencer means hunting down every copy, and a missed one makes the zones disagree between reductions, floors and release thresholds. I want these tuning values named and defined once, so every zone-based helper reads the same boundaries, while the sequencing behaviour stays exactly as it is today.

Today the zone logic is spread across four helpers. GetZoneReduction, GetZoneFloor, GetReleaseThreshold and GetPlayerReleaseThreshold each test trackDistanceNM against literal 80f and 30f. GetZoneReduction returns 20, 15 or 10 knots. GetZoneFloor returns 200 or 170, or the approach speed when close in. GetMinimumRealisticIas compares altitude against 20000 and 10000 feet and clamps to 250 or 220 knots. Only the player release thresholds already go through named constants, such as PlayerFarReleaseThreshold. So the zone edges are duplicated four times, and someone retuning the far zone could easily change one helper and leave the others behind.

I intend to introduce named float constants for the far and mid zone minimums, the three reductions, the two floors, and the two altitude bands with their IAS floors. Then I'll route every comparison through them. The constants have to be declared in the class next to the existing player release thresholds, with the exact current values, so nothing changes numerically. I'll keep every comparison as a strict greater-than, so 80 NM exactly still falls in the mid zone and 30 NM exactly in the close zone. Likewise 20000 ft exactly still gets the 220-knot floor, and 10000 ft exactly gets the bare approach speed. The AI release ratios in GetReleaseThreshold stay inline for now. The aim here is shared zone boundaries and the speed tunables, not every literal.

A test should pin the behaviour at and around each boundary. That means distances just above and at 80 and 30 NM for the reduction, floor and both release-threshold helpers, and altitudes at and above 20000 and 10000 ft for the IAS minimum, including an approach speed higher than the altitude floor so the max is exercised.